The persistent browsing-state cookie expires at a fixed date computed when the provider is created. A long-lived provider therefore keeps issuing cookies that expire sooner and sooner, and eventually already-expired ones. Each cookie should instead live the configured number of days from the moment it is written.

Right now the constructor of CookieBasedStateIdProvider builds one shared _persistentCookieOptions and sets Expires to DateTime.Now plus browsingStateTimeout days. That absolute date is frozen at construction, and every later append reuses the same options object. If the provider lives as long as the application does, which is probably the case, a cookie written on day six of a seven-day timeout gets roughly one day of life. Once the date has passed, the browser receives cookies that are already expired. Using local time also makes the absolute date sensitive to the server's clock zone.

I could rebuild the options object or recompute Expires on every append. Setting MaxAge to TimeSpan.FromDays(browsingStateTimeout) is simpler, because it is a relative lifetime that each Set-Cookie carries, and the shared options object can stay as it is. Path, HttpOnly, IsEssential and SameSite stay unchanged, and I update the comment to describe the relative lifetime. A test should build the provider, append a cookie, and check that the header has a Max-Age of the configured days and no fixed Expires date.